Several command helpers in the partial Commands class share state through long, loosely related parameter lists or captured locals. This covers applying connection items, writing calculation sheet rows, sorting drops, finding root routes, writing summary sheets and looking up bill-of-materials quantities. That makes them hard to read, hard to move into their own methods and easy to call with arguments in the wrong order. Each helper should get its working state as one named, documented bundle, and the commands' output must stay exactly as it is today.

Right now the class ends with a small nested helper whose GetValueAsString reads a row's value by the key from StringTable.GetString68. The state that the other helpers need is spread out. The SP-load flag, the substation result with line voltage, load table and day/evening choice, the calculation ReportBlock, the drop sort order map, the transaction with ProjectSettings and the root-of map, the XLSX sheet with widths and two styles, and the BOM row list are probably passed piecemeal or captured by local functions. That is what keeps the helpers tangled inside their callers.

I want one private struct per helper, each holding only the fields that helper reads. ApplyConnectionItem gets the SP flag. The calc-row code gets the substation, voltage, load table and day flag, and AddCalcRow gets its target table. The sort gets its order dictionary. FindRootRoute gets the transaction, settings and memo map. The summary writer gets sheet, widths and label/left styles, and FindBomQty gets the BOM list. I use structs, not classes, because these are short-lived bundles built at the call site. The one field that changes, the rootOf memo, is a Dictionary reference, so copying the struct still shares the same cache. The calc context needs SubstationResult, so the file needs a using for Ixdavel.Core.Calc.

The bigger part of the work is in the other files, where the callers have to build these bundles and the helpers have to take them. I need to check that every field is set before use, because a default struct leaves null dictionaries and a null sheet. Tests should pin down unchanged results: the same calculation rows for day and evening, the same root for routes that share a root (so the cache stays consistent), and the same drop order and BOM quantities.